The payment-on-close job card test creates its cash media type with the fixed ID 924. Any media type added after it then lands above the range that the default payment accounts cover. The test also never makes sure the program's credit-card type (ID 3) exists. The test should leave media type IDs in a normal range and have a credit-card type available.

PaymentIsTakenWhileClosingTheJob currently inserts 'J24 Cash' into MediaTypes with MediaTypeID 924. The comment notes that type 3 is the program's credit card, but nothing makes sure that row exists. Hard-coding 924 probably moves the auto-increment counter forward, so media types created later in the same database, by this test or by others that share it, get IDs far above the 0 to 20 that the default payment accounts hold. Those types would then have no account to post to.

My fix is to insert type 3 as 'J24 Credit card' with INSERT IGNORE, so a site's own type 3 is kept if it already exists. Then 'J24 Cash' goes in without an explicit ID and takes the next auto-increment value, which stays low. I will update the comment to explain both points. Picking some other fixed low ID instead would risk colliding with existing rows. The test still has to find the cash type by its name rather than by ID; I need to check the rest of the test for any use of 924.